In SelectMapCtrl, createMapObjectsAsync copies its parameter iMapEntities into a misspelled local, mapEntitites, and uses only that copy. The alias adds noise and makes readers wonder whether it matters. The loop should use the parameter directly, with no change in behaviour.

At the moment createMapObjectsAsync assigns iMapEntities to a local named mapEntitites. The loop uses that local for both its bound and its indexer, and then loads each map's top asset. The local is only a reference copy of the list. It adds no snapshot or protection, because the same list object is read either way. Renaming the local would fix the typo, but the alias would still serve no purpose, so I drop it and read iMapEntities directly. The loop still yields once per map, and m_Maps is still reset beforehand.

A null list fails in the same place as before, on the Count access. If the caller changes the list while the coroutine is running, the outcome is also the same, since both forms share one reference. The same kind of cleanup for a redundant alias applies to m_Button in the button controllers and to m_ResPopup in TreasureChestCtrl. No test change is needed beyond checking that map objects still load in order for every entity.